Some identifiers in the ICDAPI controllers and middleware are misspelled or misleading. One example is the backing field for the Accept-Language header, and another is a variable named as if the API-Version header were already validated. Rename them so the code reads clearly, with no change in behaviour.

In the base controller in ICDAPI.Controllers, the AcceptLanguageHeader property lazily builds a StringSegment from the request's Accept-Language header and caches it in a field spelled _aceptLanguageheader. The spelling and casing do not match the neighbouring _acceptHeader, so the field is hard to search for and looks careless. I'll rename it to _acceptLanguageHeader and update every use inside the getter.

I'm keeping the null check and the lazy construction exactly as they are, because this is a naming cleanup only. The field is private, so the compiler should catch any use I miss in the getter. The same pass covers the version middleware. There, the loop variable iss becomes minorVersion. The raw header value, currently named validVersion before IsValidAPIVersion has even checked it, becomes requestedVersion. No test should need to change. Existing behaviour for header parsing, the 404 response and the v1 deprecation message should stay the same.